The Jewelry part has local variables with vague names. In _PickupGearObject the list of gears hit at a point is called `t`. In the completion check the counter is called `num`. A reader has to trace the code to find out what each one holds. They should be given descriptive names, with no change in behaviour. The same cleanup is wanted in the other gear-related parts, so the codebase reads consistently.

In _PickupGearObject, `t` gathers every object whose Gear component reports IsIncluded for the given point and depth, and the method returns the first one or null. I am renaming it `found`. In the completion loop, `num` is incremented once for each gear part that passes all the checks. A gear part whose ParentGear has a non-zero LastDeltaDegreeAngle hits the `0 < num` test: if earlier gear parts were counted, minAngle becomes the smaller of itself and that absolute delta; otherwise minAngle is seeded from it. The name `num` hides that seeding role. `movingGears` is closer, though the counter also counts gear parts whose delta is zero, as long as they pass. So the name is only approximate.

This is a pure rename of locals. I am not touching logic, comparisons or early returns, including the _completedAngle decay with _lossAngle. Because nothing else can reference these variables, no other code needs adjusting. Arrow, EachGear, BeatGear and Lamp get the same kind of rename. For example, the EachGear local that shadowed `transform` becomes `nochangeMaterial`. No new test is needed. Existing behaviour should be unchanged: picking the first included gear, or null when none match, and the minAngle and completion handling.